In the MSI tailoring wizard, features whose state is changed to installed, advertised or run-from-source produce rows that lack the feature's Attributes. Only rows for features changed to not-installed carry them. The transform is built from these rows, so the missing attributes can leave the generated transform incomplete. Run-from-source features are also labelled with the wrong state value, as "installed on demand". Every feature-state row should carry the feature's attributes, and run-from-source features should be reported as run-from-source.

The method that builds the feature list walks several groups of compareResult. For FeaturesChangedToBeInstalled, the advertised group and the run-from-source group, it creates rows holding only Name, OldValue, NewValue and CapturedState. The existing comment says outright that these rows carry no Attributes, unlike the not-install rows. The transform starts from a row's Attributes, so these three groups probably start from an empty or default value and lose the feature's real bits. The run-from-source group also sets NewValue to InstalledOnDemand. GetOldValue returns the same value when oldFeatureState.IsRunFromSource, which mislabels both the old and the new state.

The fix is to set Attributes = feature.Value.Attributes on every group's rows, the same way the not-install group does. I will switch both places to FeatureItemValue.RunFromSource and rewrite the comment so it describes the new behaviour. I am not deriving attributes from the target state inside this method, because the transform already starts from the row's Attributes. Copying the source value keeps one place that decides how they change.

Attributes also have to survive when the user edits an item. The other window builds a new captured item from Item, so it needs to copy Item.Attributes along with OldValue. Whether RunFromSource already exists on FeatureItemValue, and whether anything else still expects InstalledOnDemand, needs a look. Tests should check that every group's rows carry the feature's attributes, that run-from-source features get RunFromSource as both old and new value, and that attributes survive the edit round-trip.